The game scene builder repeats the same three steps for every scene-root manager (GameManager, ShareManager, ADManager, UIManager): create a root object, set its tag to its name, and attach the component. This boilerplate is easy to get wrong, for example by tagging an object differently from its name, which breaks lookups by tag. I want the repetition gone, with the built scene staying exactly the same.

In GameScene, each manager is built by calling Make(name, null), assigning obj.tag to the same string, and calling AddComponent for the manager type. GameManager, ShareManager and ADManager follow that pattern exactly. UIManager does too, but it also keeps the GameObject so it can set localPosition before its component is added. Since tag and name are always the same string, the natural fix is a small generic helper that takes the name, makes the root object, tags it and returns the added component. Returning the component rather than the GameObject suits UIManager, which needs the component to wire up objMenuUI and the other fields, and the object is still reachable through .gameObject for the position change. Moving AddComponent ahead of the localPosition assignment probably has no effect, but that is worth a quick check.

SoundManager follows the same pattern, but I leave it as it is for now. It keeps a reference to its component to assign clips, so it could use the helper later. The tags still need to exist in the project's tag list, as before. A test should check that each manager root exists, carries a tag equal to its name, has the right component, and that UIManager keeps its position.